The overlap timing grid code refers to its rows by bare numbers (0 through 10) in several places: cell validation, cell editing, header painting, reading stored values and writing values back. The only hint of what each number means is a trailing comment, and some places have no comment at all. This makes the code hard to read and easy to break if the row order ever changes. Every row reference should use a readable name for the row. Behaviour must stay exactly the same: the same rows feed the same arrays and get the same validation and painting.

Today the overlap timing grid is handled entirely by row number. Row 0 is the overlap signal group number. Rows 1 to 4 are the delay green, trail green, yellow clearance and red clearance times, which go through getDoubleValue with a 25.5 limit. Rows 5 to 9 are parent, negative green, delay enable, trail enable and negative vehicle. Row 10 is the negative overlap. The same mapping is repeated several times. The validation loop calls validate on rows 5 to 9 for every column. The edit handler switches on the row. The paint handler gives row 0 its gradient header. The value getter reads from VarsOverlap. The write-back switch fills ParentPhase, NegativeGreen and the other lists. Only comments explain the numbers, and the validation loop and the inner switch in the time branch have none.

The problem is maintenance, not a wrong result. If anyone inserts or reorders a row, every literal has to be found and shifted by hand. Missing one would quietly route a value into the wrong array, for example writing trail enable into DelayEnable. I want each reference to carry the row's meaning itself. The project probably already has a row-name enumeration for this grid, OVLTimingRowNames, with members such as Overlaps, DelayGreen, TrailGreen, YellowClearance, RedClearance, Parent, NegativeGreen, DelayEnable, TrailEnable, NegativeVehicle and NegativeOverlap. I need to confirm that its underlying values run 0 through 10 in exactly that order. The refactor is only behaviour-preserving if they do.

I keep the switches as they are and cast the enum to int in each case label and comparison, rather than switching on the enum type. The row index arrives as an int from the DataGridView, from e.RowIndex and from the loop variables. A cast enum member is still a compile-time constant, so it is legal in case labels. A side benefit is that two members with the same value would give a duplicate-case compile error, which catches some mapping mistakes for free. I considered replacing the five validation calls with a loop over a range of rows. That would depend on the rows staying contiguous, which is exactly the fragility I am removing, so five named calls are clearer.

Edge cases are few but worth checking. The nested switch inside the delay/trail/yellow/red branch has to use the same four names as the outer labels, or a time would be computed and never stored. The negative overlap case in the edit handler is an intentional empty break, and it has to stay that way. It must not fall into the default branch, which calls setMultipleCells with the raw cell value. In the write-back switch, negative overlap uses GetOVLCellValue while the other rows use GetCellValue, and that distinction must be kept. The paint handler's two branches compare against the overlap row for both the data cells and the row header (column -1), so both need the same name.

Nothing outside these methods needs editing, as long as the enumeration already matches. It is probably worth checking whether the grid is filled or labelled in row order somewhere else, such as a row-header setup. If it is, that code should eventually use the same names. For now it only has to agree with the enumeration's order.

A test should pin the mapping rather than the syntax. Setting a distinct value in each row of a column and running the write-back should fill ParentPhase, NegativeGreen, DelayEnable, TrailEnable, NegativeVehicle and NegativeOverlap with the matching values. Editing rows 1 to 4 should update DelayGreen, TrailGreen, YellowClr and RedClr respectively. The getter should return the matching VarsOverlap field for each row index. A simple check that the enumeration's members equal 0 through 10 in order would guard the whole refactor.